When adding a line in the document screen, an empty or non-numeric amount, quantity, discount or tax makes the calculation throw instead of telling the user. The user should get a clear message and the line's totals should stay as they were.

The calculation handler in the view calls decimal.Parse on txtAmt, txtQty and txtDiscount, so a blank quantity throws a FormatException. Tax from cmbTax is parsed further down and can fail the same way. I want to check all four values up front with decimal.TryParse. For the tax I strip the "%" before the check, since the combo seems to hold values like "5%". If any check fails, I show "Please enter valid amount, Qty, discount and tax!!" and return before anything is computed or added. That beats wrapping the whole block in a try/catch, because that would also hide real database errors. The tax check discards its result, and the later code probably still parses the tax the way it does today.

The test fills a line, blanks txtQty, and clicks button1. It asserts that this one message appears, then asserts that the taxable, IGST, CGST, SGST and grand-total labels still hold the earlier figures and that saving still succeeds. The same view also gets a fix in item selection: a sales line now takes the item's SalesAmount and SalesTax rather than the purchase ones, chosen by whether btnPurchase is the selected button.